The rules table of contents fails when a section is chosen. Rows are not reliably built and mapped for every section, so picking a section can fail on the lookup. The first pick, with nothing chosen before, has no previous row to scroll from. Choosing a section also does not record which title is now selected. Each section should have its own row, in sorting order. Any section, including the first one opened, should scroll into place, and the selected title should be kept up to date.

SetSection looks the section up in viewMap, and its own comment warns that a missing key throws. Nothing here fills viewMap when the component wakes, so the map is probably empty or incomplete the first time SetSection runs. I'll build it in Awake, before Init, so that every later call finds its key. I'll create a fresh Il2Cpp dictionary, walk sections ordered by sortingOrder, instantiate rowPrefab under rowContainer, set each row's section, and store the row. Ordering the walk keeps the rows under rowContainer in sortingOrder. A section that appears twice in sections would get two rows but only one map entry; I'll leave that case alone. SetSection should also set Selected to the section's title so the current selection is visible outside this component.

The scroll offset is currently worked out from the row whose section equals previousSection. On the first call previousSection is null, FirstOrDefault returns null, and reading its transform throws. Falling back to currentRow makes the offset zero, so the first pick scrolls from the chosen row itself. That is simpler than adding a separate first-call path. A test should check three things: a first SetSection with no earlier section does not throw, Selected matches the title, and the rows appear in sortingOrder order.